Two members of the dictionary library view model carry needless noise. The Documents property casts a dictionary to an interface it already implements, and ListEntries stores its query in a local only to return it. The code should read directly, with no change in behaviour. The comments must still say that callers get the live dictionary and a lazy, re-sorted sequence.

Documents currently returns DocumentsByName through an explicit cast to IReadOnlyCollection of key/value pairs. Its comment says the cast never copies. That is true, but it hints that a cast is needed at all. The task calls DocumentsByName a dictionary, so it probably already implements that interface, and an implicit conversion will do. Dropping the cast keeps the same object reference, so callers still see later adds and removes. I reword the comment to say the dictionary itself is returned and never a copy, so the guarantee stays written down. I don't wrap it in a read-only wrapper or take a snapshot, because either would change what callers see.

In ListEntries, the SelectMany/GroupBy/OrderBy chain goes into a local called values, followed by a comment, then the return. I return the chain directly and move the comment above it. The query stays lazy and still sorts on every enumeration, so the advice to materialise it still holds. I leave the grouping key, the FrameworkName taken from the document key, and the sort order as they are. This matches similar tidying elsewhere, such as the inlined idChain strings and dialog result arguments. No behaviour changes, so existing tests that enumerate ListEntries and read Documents after edits should pass unchanged.